The UI tests repeat the same three-step run in many places. They set the input path, queue the expected OK for the success message, and click Execute. The simple-find, advanced-find and header tests each write this out by hand, and the header tests also repeat the same text-box flattening expression. New window tests are about to call this sequence many times in loops. The repeated steps should live in one shared place, so tests read as intent and stay consistent if the sequence ever changes.

Today each simple-find test sets main.txtInputFile.Text to the input, calls Expect(Ok()), then main.btSimpleExecute.PerformClick(). It does this once per run and inside the action loops. I'm putting that sequence in a helper in the shared Ui module that takes the form and the input path. The loop in the action test still resets the path on every pass. That matters, because after a run the form probably points the input box at the new _MOD file. The preview test asserts exactly that. In the preview test, the path was set first, before the find and replace text. The helper now sets it last, just before the click. That should not matter, because the assertions only look at the output path and the file results.

The empty-find test also goes through the helper. It still queues an OK, and that OK answers the refusal message, as it did before, not a success. So the helper's name says more than it guarantees. The test keeps checking Messages(0) for the search-string prompt and that only in.csv exists. The advanced and header tests get the same change. The header tests also get a small Rows helper for their row-flattening expression. Another way was to parameterize the expected dialog answer, but every caller wants exactly one OK, so a fixed helper is simpler. The existing assertions must keep passing unchanged.